After a different map is loaded from the map debug view, its dropdown does not show that map as the chosen one, so the view misreports which template is running. The dropdown should select the template the current map was actually built from.

When the dropdown is filled, the view reads GameMaster.ReadField.Map.Template.Prefab and looks for the first entry in Game.G.MapTemplates with the same Prefab. It then sets dropdown_.value to that entry's index. Choosing another map, such as the dungeon with TemplateId 10001, does load it. But in the newly loaded map the dropdown does not end up on that entry. Matching on the prefab reference is probably the weak point. Either the loaded map's Template does not carry the same prefab object as the list entry, or several templates share a prefab and FirstOrDefault picks the wrong one. The map already exposes TemplateId, so I will match templates on Id against it. That identifies the template exactly and does not depend on object identity.

If nothing matches, FirstOrDefault still returns null and IndexOf gives -1, as the existing comment describes. That comment still speaks of the "current prefab", so it needs rewording. The story test MapDebugViewLoadsTheChosenMap should go on past the assertion on TemplateId. It should let a couple of frames run and then check that the new MapDebugView's TMP_Dropdown value is 2, the dungeon.